The scene-building code in the GameHost partial class has several near-identical private helpers that create a named child object, add a Button and wire a persistent void click listener. The challenge, race, unlock and options parts each keep their own copy, and they differ only in argument order and return type. That duplication makes the wiring easy to get out of step and harder to read. I want one shared way to build such buttons, used everywhere, with the resulting hierarchy, names and listeners exactly as before.

Right now the challenge part builds its buttons through ChallengeButton(Component panel, string name, UnityAction call). It makes a child under panel.transform, adds a Button and registers the call with UnityEventTools.AddVoidPersistentListener. The race part has RaceButton(string name, Transform parent, UnityAction call), the options part has OptionButton with the same shape, and the unlock part has UnlockButton(string name, Component window, UnityAction onClick), which returns the GameObject instead of the Button. The four bodies are the same three lines. Only the signatures differ.

The trouble is that four copies of one idea have drifted apart in their signatures. ChallengeButton even gets called with pre.PreRacePanel.transform as its "panel". That works only because a Transform is itself a Component, and it reads oddly. I'll use a single helper on GameHost that takes the name first and an explicit parent Transform, the way RaceButton and OptionButton already do, and returns the Button. That order matches Make(name, parent), which the rest of the file uses, so call sites look alike. Returning the Button and not the GameObject keeps the option that most callers need. The unlock callers can append .gameObject, and several challenge and race callers already do that for RestartButton and MapButton. I'm not keeping the Component-taking form, because passing transform explicitly makes the parent plain at each call.

Each challenge call needs its arguments reordered and its component turned into a transform. For result panels that means result.transform. For the pre-screen's ContinueButton it means preScreen.RaceStartAnimator.transform, since it hangs under the RaceStart animator and not the panel. For the rivals list it means rivals.transform. Where a Transform was already being passed, as with PreRacePanel, it goes through unchanged. The ReturnButton case nests the new button inside Make("Text", …) and uses its .transform as the Text's parent. The robin pre-screen still gets back a Button for its map button, so the tutorial hiding that follows keeps working.

Not every button goes through the helper. The options close button uses AddBoolPersistentListener to call SetActive(false), and the language flags use AddIntPersistentListener with an index. Those carry an argument, so they stay hand-built. Folding them in would need a second overload, and that isn't worth it for two sites. After the old helpers are deleted, some files may no longer need their UnityEngine.Events or UnityAction usings. That still needs a look so I don't leave unused imports or break a file that still uses them elsewhere.

Beyond this file, the race, unlock and options call sites switch over the same way. The shared helper also has to exist once in the partial class, probably alongside Make, and I need to confirm that no other file still calls ChallengeButton, RaceButton, UnlockButton or OptionButton after they are removed. The unlock window registration returns window.gameObject as before, and CloseButton, ConfirmButton and BuyButton still get GameObjects.

A test should pin down that the built hierarchy doesn't change. Each named button ("BrowserButton", "MapButton", "ContinueButton", "StartButton", "ReturnButton", "RestartButton", "CloseButton", "OkButton" and the rest) should sit under the same parent as before, the ContinueButton especially under RaceStart. Each Button's onClick should carry exactly one persistent listener whose target and method match the intended call. Fields assigned from the return value, such as RestartButton, MapButton, LanguageConfirm, CancelButton and the unlock car buttons, should reference the expected objects.